Many client source files have piled up `using` directives for namespaces they no longer touch. These include Carpa.Data, Carpa.Proxy, Carpa.Security.Permission and Galbenia.Windows.Services. This clutters the headers, hides each file's real dependencies and adds noise to reviews. The unused imports should go, with no change to behaviour.

This file opens with a long block of imports. Several of them appear to be unused in its body: Carpa.Data, Carpa.Data.Engine, Carpa.Data.Expression, Galbenia.Windows.Services, CarpaServer.Logistics.Constants, Carpa.Proxy and Carpa.Security.Permission. The same kind of buildup exists across the Stock, WeiXinPublic, Belvovel, Buy, Sale and Logistics pages. So I am treating this as one sweep over the client code, not a fix for a single file. I am deleting only the directives and leaving the code and the comment header alone. I keep the blank-line grouping roughly as it is so the header stays readable.

The risk is that a directive which looks unused actually feeds an extension method, or a type that only an attribute or a partial class references. Removing it then breaks the build instead of changing behaviour. There is also the chance that two namespaces define the same type name, and dropping one changes which type a name resolves to. That needs a look for each file. No new test is needed. The check is that the project still compiles with no new errors or ambiguity warnings, and that the affected pages behave exactly as before.